Importing prior-year actuals (the SyohensaiInput balance calculation) does not produce usable rows. The monthly fund reports already aggregate journal totals per interval and date each row to the first day of its interval, but the past-year import gets no such handling. The import needs the same per-interval rows, dated to each interval's start and treated as normal journal entries. It also needs the debits and credits that fall before the first interval carried in as opening-balance (Kisyu) rows with no date, so imported figures line up with the periods.

Today ZanCalc only takes the per-interval path when DataType is JournalBeforeCarriedForward and IntervalList is non-empty. In that case it starts from an empty list, calls Calculate once per PeriodDate, sets each row's Date to the interval's DateFrom, and appends the rows. Every other data type, SyohensaiInput included, falls through to the code further down the method. That later code probably runs one calculation over the whole range, so the import never gets interval-shaped rows.

I want SyohensaiInput to share that same branch instead of a parallel copy. The monthly report logic stays as it is, and the import gets two extra behaviours. First, before the loop, the import seeds the result with Calculate from IntDate.Empty to the day before the first interval's DateFrom, and marks those rows as JournalClass.Kisyu, leaving their date alone so they stay undated opening balances. For the report case the seed list is empty, so marking Kisyu on it does nothing. Second, inside the loop, interval rows for the import are forced to JournalClass.Normal, while report rows keep whatever class Calculate returned. I still need to check that Calculate accepts IntDate.Empty as an open lower bound, and that the earlier path leaves Date unset for those rows.

Edge cases: an empty or null IntervalList still skips the branch for both types. Only the first interval bounds the opening seed, so intervals are assumed to be in order. Tests should pin down that the report output is unchanged. For the import they should check that rows before the first DateFrom come out as Kisyu with no date, and that interval rows carry DateFrom and Normal.